On postback this form takes the user's profile from the value the browser sends back in the hidden vUSRPERFIL field. A tampered or stale value changes which profile the page acts on. The page should always use the profile held in the user's session.

Right now the postback reads "vUSRPERFIL" with cgiGet, converts it with context.localUtil.CToN and casts it to short into AV20UsrPerfil. That overwrites whatever profile was already set. It sits among the reads for Gx_BScreen, SiiCodeSignature, TipoDespacho and the other posted fields, so the profile is treated like any other form value. I could validate the posted number against the session, or reread the session at this spot. The simpler fix is to stop reading the posted value at all, so AV20UsrPerfil keeps what the Start event loaded from the session. I'll leave a short comment saying why this field is skipped.

I still need to confirm that the Start event really sets AV20UsrPerfil from the session on every request, postbacks included. If it doesn't, the variable would probably stay at 0 and every profile-based decision would change. The hidden field may still be written to the page, and that is harmless once nothing reads it back. A test should post a vUSRPERFIL that differs from the session profile and check that the page still behaves according to the session profile. It should also check that normal postbacks keep their current behaviour.